When the symbol browser list rebuilds its symbols, the list is briefly visible while its child caches still belong to the old symbol set or do not exist yet. Lookups by index during that moment can return wrong or missing children. The new symbols should only become visible once their matching caches are ready.

At present, after the namespace filtering, `this.Symbols` is set from `symbols.ToArray()` before `members`, `indirectMembers` and `allMembers` are reallocated to `symbols.Count`. The comment right there says each child cache is parallel to `Symbols`, with the child for entry i stored at index i. So there is a window where `Symbols` already holds the new entries but the caches still have the old length and contents. A reader that takes a count from `Symbols` and then indexes a cache could get an out-of-range index or a child built for a different symbol. Whether that reader is another thread or a reentrant call during allocation probably needs a look.

I want to move the `Symbols` assignment after all three caches are allocated, so the new array is published last. That keeps the rebuild as it is and avoids adding a lock. A test should check that after a refresh `Symbols` and each cache have the same length.